In the partitario griglia there is a "sollecito per tutti" menu entry (ToolStripMenuItem4). It should send a payment reminder by email to every customer that appears in the grid, and do it all at once. Today that entry does not do the job. An operator who wants to chase every customer with open items has to open the sollecito for each one by hand. The wanted outcome: one click produces one reminder per customer, sent with no questions asked, and each send is recorded in the log of sent emails.

The grid form already has a single-customer reminder flow through frmpartitariosollecitopdf. That form is opened with myform and myformpartitariogriglia set, and it works on the grid's current row. It also has a flagNoMsgbox mode that, as I read its intent, sends the email without prompting and then closes itself. The "per tutti" menu item needs a Click handler that reuses this flow rather than building a second mailing path. Reusing it keeps the PDF generation, SMTP settings from ParametriObj.MailCredenziali and the emailinviate logging in one place.

For the handler, I walk griglia.Rows and read codcliente with CdblX. I skip any row whose code is 0, and any row whose code equals the previous one. For each new customer I set griglia.CurrentCell to that row's numdoc cell, so the sollecito form picks up the right customer. Then I open the form modally with flagNoMsgbox = True and dispose it afterwards. One caveat: the dedup only compares against the immediately preceding code. It relies on the grid being grouped by customer, which probably holds for the partitario ordering but is worth checking. Setting CurrentCell on a row that is hidden would throw, which is also worth keeping in mind.

For the test, I need a real SMTP exchange, not a mock, because the point is that the email actually leaves. I write a tiny local server on a TcpListener bound to loopback with port 0, and return the chosen port through ByRef. Running on a Task, it answers 220, replies 250 to commands, 354 to DATA, collects lines until ".", and answers 221 to QUIT. It returns the collected text. The credentials JSON points SmtpClient at 127.0.0.1 on that port, with EnableSsl false.

The test creates one partita for customer 91601 and sets that customer's email address. It opens the partitario and, inside the modal grid, clicks ToolStripMenuItem4. It then asserts three things: the server task finishes within 10000 ms, the message text contains the recipient address, and emailinviate holds exactly one row with esito=1 for that customer.